The pick record editor on the performance page keeps a view/edit "mode" that the user can switch through a command. Today the editor's actions (deleting a record, saving a new net weight, saving a new employee) already work without it. The extra mode state gets reset on clear and after every successful save, and it adds nothing the editor needs. The editor should expose only the record, the editable values, the status message and the three actions, with no mode to manage. The view model should be simpler to reason about and maintain.

Right now PickRecordEditVM holds a `mode` field of type PickActionMode. It exposes it as a `Mode` property that raises property-changed, and offers `SetModeCommand`, a DelegateCommand<PickActionMode?> that sets Mode and falls back to PickActionMode.View when given null. `Clear()` forces Mode back to View, and the send helper sets it to View after a successful result. None of the three action commands reads Mode in its can-execute check. Delete, SaveWeight and SaveEmployee only check `record != null`. So the mode is pure UI state the VM carries but never relies on.

I'm removing the field, the property, the command and both resets outright rather than keeping Mode as an unused flag. Leaving it would mean keeping View-reset logic alive for no behavioral reason. After removal, Clear still nulls the record, clears Message and calls Raise. The send path still sets Message to "saved" on success or to the result's message otherwise. Those behaviours stay as they are. The one real effect is that nothing snaps back to a view state after save. Whatever XAML binds to Mode or SetModeCommand needs a look and has to change with this, or it will fail its bindings silently. PickActionMode itself may become unused and should be checked for other references before deciding whether to delete it.

A test should pin down that Clear empties Record and Message. It should also check that a successful send sets Message to "saved", a failed one surfaces the result message, and the three commands stay disabled while record is null.